The menu screen tests clean up shared global state by hand. Some reset the pause flag at the end, one wraps its body in try/finally to restore the mobile-platform flag, and one forces music on before it starts. If a test fails early or someone forgets a reset, later tests inherit the wrong state and fail for unrelated reasons. The hero-progress check also uses a bare index, 7, for the Huntsman. Each test should start from a clean world without local bookkeeping, and should refer to heroes by their class rather than by a magic number.

Several of these tests carry their own state hygiene. The splashscreen test sets Application.isMobilePlatform to true and then wraps everything in try/finally so it can set the flag back to false. The title-menu language test sets MathUtil.pPause to false before it starts. Three other tests set it to false as their last line, and that line never runs if an assertion above it fails. The battle-options test forces GameOptions.MusicEnabled to true before it begins. All of this exists because these values are static and outlive a single test.

The underlying problem is that "start fresh" is spread out. Every test already calls World.Start() first, so that is where resetting shared globals belongs. I plan to make sure the per-test reset puts isMobilePlatform, pPause and MusicEnabled back to their defaults. I still need to check exactly where that reset runs, and whether MusicEnabled's default really is true. Once that holds, the local resets are dead weight, and the trailing ones are also misleading, because they imply that cleanup is each test's job. I prefer this to keeping try/finally everywhere: finally blocks would fix the "assertion skipped the reset" problem, but every new test would still have to know which statics it touches. A central reset covers tests that have not been written yet.

The Huntsman check uses a local `huntsman = 7` as the child index into v_ContainerHeroes. I want to index by (int)HeroClasses.eHeroesClasses.Huntsman instead. The assertion just above already names the class when it calls Achievements.IsHeroUnlocked. This assumes the container's children are laid out in enum order. That is probably true, since child 0 is checked against white as the first unlocked hero. If the layout ever drifts from the enum, the test should fail loudly rather than silently check a different hero. I should confirm that the enum value is in fact the old index, so the test keeps checking the same child.

This fits the wider cleanup of the test suite. The same pass removes duplicate helpers elsewhere: scene building and field filling become shared from the battle tests, achievement lookup is shared from the achievements tests, and small data tests are merged. In the data tests, the German reload check moves into the table-loading test, right after the language is switched to German. The menu tests only need to lose their manual resets. They should keep their assertions exactly as they are.

One edge case matters here. The splashscreen test relies on isMobilePlatform being true during the run, so it must still set the flag itself after World.Start(), and the reset must not run mid-test. The test also asserts that RequestedLevel is -1 before the resolution button is pressed, which only holds if the reset clears the requested level too. It presumably already does, but it is worth a glance. Similarly, the battle-options test toggles music and then checks the effect, so it depends on music starting enabled. That is why the default matters.

For verification, the strongest check is ordering independence. Running the mobile splashscreen test and then a test that expects a non-mobile platform, or a test that leaves pPause set followed by one that needs it clear, should pass in either order. The Huntsman assertion should still find a black sprite for the locked hero and a white one at child 0.